When a user edits a field on their shared profile while signed in to a remote server, and the server rejects the update with a server error, the edit should not vanish from the app's view. Today, if the remote call fails with anything other than an authorization problem, listeners waiting for profile changes are never told about the edit, even though the same edit is announced when there is no remote context at all. The local edit should be kept and announced, and the failure should still reach the caller so it can be reported.

In RemoteSharedProfileService the update path applies the edit to the cached profile and then tries to push it to the server. An HttpRequestException carrying an authorization status is caught and handled by HandleAuthorizationFailureAsync, after which control falls through to the final ProfileChanged invocation. That final raise is documented as happening on every call that resolves a local user, including the offline case. Any other exception, such as a 500 from the server, escapes before that raise, so subscribers never hear about an edit that is in fact kept locally. The local state and what listeners believe drift apart.

I want the failure to keep propagating, because callers need to report it. So I won't swallow it. I'll add a catch-all after the authorization catch that raises ProfileChanged with _cachedProfile and then rethrows. Listeners see the edit before the exception reaches the caller. Moving the raise into a finally block is the obvious alternative. I'm avoiding it because the authorization path already falls through to the existing raise, and a finally would fire twice there unless I restructured the flow. The bare catch touches only the path that was missing the announcement. I'll also update the comment on the final raise to cover the remote-failure case.

To test this in the remote sync suite I need a way to make the server refuse PATCH requests. SyncTestClient.CreateAsync has no hook for extra service registration. I'll add an optional configure callback that runs after the default HttpClient registration. The test then adds a delegating handler through ConfigureHttpClientDefaults. The handler answers PATCH with InternalServerError only while a StrongBox flag is set. That lets the sign-in and first bind push succeed normally, and I wait until the shared profile has a Version before flipping the flag.

The test should pin down three things. UpdateFieldAsync throws HttpRequestException. ProfileChanged fires exactly once, carrying the new field value, which guards against a double raise. A fresh GetSharedProfileAsync still returns the edited value.